Several locals in the tower code have names that mislead the reader. One variable called a "path" actually holds the loaded lift prefab. The object that carries the target area is called "dummy". The shuffled list of units inside the tower's target area uses a capitalised name that suggests the units are sorted by closeness, and they are not.

Each name should describe what the value really is. Someone reading the tower's attack and setup code should not be misled by it. Behaviour must stay exactly the same. Nearby files with similarly vague names are being tidied the same way.

The tower class has three spots where a local's name does not match its contents. When the lift is first built, `ResourcesManager.LoadAsset<GameObject>` returns a `GameObject`, and that goes into `prefabPath` before being instantiated. It is a loaded prefab, not a path string. When the target area is set up, the instantiated prefab is stored in `dummy`, and its `TargetArea` component is then taken and parented under `modelTransform`. In two attack routines, `targetArea.targetUnits` is copied to an array and passed through `Util.Shuffle<TObject>`. The result is called `CloseBUnit`, which breaks the lower-camel convention for locals. It also implies "closest units", when the existing comment says the point of shuffling is to spread hits randomly.

Nothing here is functionally wrong. The problem is readability. A reader of the multi-pass coroutine could easily think the first four entries are the nearest four. I want the names to say what each value is: the lift prefab, the object carrying the target area, and the shuffled target units.

I am only renaming locals. I will not touch the shuffle, the cap of four targets, the null checks, the `switch` on `attackType` with its `StartSlow`/`StartBurn` calls, or the waits between passes. Those stay exactly as they are. Reworking the repeated loop bodies into a helper is tempting, because the same block appears three times. But that would mix a behaviour-sensitive refactor into a cosmetic change, so I am keeping this strictly to names. The comments near these lines already describe what happens, and they stay valid after the rename.

The edge cases come down to name collisions and scope. `targetUnits` already appears as a member access on `targetArea`. A local of the same name doesn't clash with that, because it is always qualified. Still, I need to check whether `TowerObject` or `TObject` declares a field or property called `targetUnits`, `liftPrefab` or `targetAreaObject`. A new local would quietly shadow it in these methods. The two attack routines each declare their own local, so renaming them separately is fine. In the coroutine, every reference across all three passes has to change together. The `if(m_liftSkeleton == null)` guard and its comment about building the lift once are unaffected.

The same tidy-up applies in a couple of neighbouring classes, so the codebase reads consistently. In the unit info UI, a `temp` that holds a loaded prefab and a `temp`/`temp2` pair for the star sprite and texture get descriptive names. In the summon unit class, a float named `HP` goes in as the last `SetBaseData` argument and is built from unit type, range and grade. It gets a name matching what that parameter represents, probably super armor time, which I should confirm against `SetBaseData`'s signature. A loop string naming the weapon slot also gets a clearer name. These are likewise pure renames.

For verification, the main check is that the project compiles with no new shadowing warnings. A play check should confirm that behaviour is unchanged. The lift should be instantiated once and parented to `cachedTransform`. The target area should attach under `modelTransform`. A tower attack should hit at most four targets, picked in random order, across the same number of passes as before. Slow and burn effects should still apply according to `attackType`.